In the jump-parameter calculation of the abstract algorithm, the impulse integrations for result curves 6 and 7 pass their time step as `(double)1.0 / _frequency`. The `(double)` cast on a literal that is already a double is redundant noise. Analyzers flag it, and it makes readers wonder whether some conversion is meant. Please tidy these four calls so the step reads plainly. The computed values for both integration windows, and every jump parameter derived from them, must stay exactly the same.

The code computes left/right impulse balances for two windows. The first runs from `_timeResultMarker.v0` to `_timeResultMarker.vmax`. The second covers the `jh = (long)(0.02 * _frequency)` samples before `v0`. Each window calls `ArrayTool.Integrate` on `ResultCurves[6].Data` and `ResultCurves[7].Data` and takes the element of `bogo` just before the window's end index as `j1` or `j2`. The step argument is written `(double)1.0 / _frequency`. `1.0` is already a double literal, so the cast changes nothing. The division is floating-point whatever type `_frequency` has. Even if `_frequency` were an integer type, `1.0 / _frequency` would still promote to double, so dropping the cast cannot turn this into integer division.

That makes the fix a purely textual cleanup. I could rewrite it as `1d / _frequency` or hoist the value into a local step variable. Keeping the plain `1.0 / _frequency` at each call site is the smallest edit and keeps the four calls identical in shape. I'll leave the differing start-value arguments alone. The first window passes `0d` and the second passes `0`. Both become a double zero, and changing them is outside this tidy-up.

Nothing else has to change. Argument types, overload resolution and results all stay the same. A regression test should feed known curve data for channels 6 and 7 with fixed `v0`/`vmax` markers and frequency. It should assert that the asymmetry percentages derived from `j1` and `j2` for both windows match values captured before the edit, bit for bit.